Under Mono, two settings are lost without any error. When a user picks English or German from the menu, the choice is not written to the registry, so it is gone on the next start. When a settings file is loaded, each field's optional LENGTH and DWTYPE are ignored and the fields keep their defaults. Both failures happen inside Try blocks that swallow the problem, so nobody sees it. The program should behave the same under Mono as on Windows: the chosen language should persist, and stored field lengths and types should load.

When a settings file is loaded, fMain reads each field's LENGTH and DWTYPE with oSetting.GetSetting under the section name "myfield" followed by the field name. Any exception there is caught and ignored, and a comment says a missing value leaves the default. The language handlers set isoLang to 0 or 1 (or to a value chosen in a Select). They then write it with SetValue("Language", isoLang, RegistryValueKind.String) under MailConnect3 if that key exists, and under MailConnect otherwise. An empty Catch hides any failure there too.

On Windows, .NET converts the Integer to a string when the value kind is String, and the section name probably matches whatever the settings store does with case. Under Mono the registry emulation seems not to accept an Integer with RegistryValueKind.String, so the write throws and the Catch drops it. The section lookup appears to be case-sensitive, so "myfield" never matches a section that is probably written as "myField". I still need to check that the code that saves fields really uses "myField" before I rely on that spelling. Because both errors are caught, the only symptom is that values quietly fall back to their defaults.

For the registry, I will pass isoLang.ToString instead of changing the value kind to DWord. The test helper already stores Language as the string "1", and whatever reads Language back probably expects a string. Integer.ToString of 0 or 1 gives the same digits in any culture, so nothing depends on locale. For the fields, I will change the read side to "myField" rather than changing how sections are written, because that keeps files that users already have readable. If it turns out that older files were written in lower case under a case-sensitive store, they would need a fallback. That depends on the save code, which still needs a look.

Nothing else in this file has to change. The three language write sites should all be changed the same way so that no path keeps the Integer form. I will leave the empty Catch blocks in place, since the missing-value behaviour is intended, but they are the reason these bugs went unnoticed.

Tests should run under Mono through fMain, using the shared helper. One test clicks English and German in turn and asserts that the Language value under SOFTWARE\MailConnect is the string "1" or "0", and that the menu checks follow. Another test saves a settings file with LENGTH and DWTYPE for a field and loads it. It asserts that the field's _fieldLength and _dwFieldType match the saved values and not the defaults.